The document's customer id (CariId) has become nullable, and the project no longer builds. The call that saves a cash receipt or payment slip for a customer's document still passes that id straight through. Restore the build without changing behaviour: the slip should still be recorded for the document's customer.

CariId on the document type is now a nullable int. In this method the `belge.CariId > 0` check still compiles, because a lifted comparison against null is simply false. The call to `modulKasa.KasaFisiKaydetCari` does not compile. It probably expects a plain int for the customer parameter, and a nullable int does not convert to it implicitly. I take `.Value` in that call only. The surrounding branch already guarantees a value: `belge.CariId > 0` is false when the id is null, so control then goes to the else branch. Inside the if, `.Value` cannot throw. Using `?? 0` would also compile, but it would hide that guarantee, and a zero customer id can never occur here anyway.

Most of the other files fix the same break in their own way. Where a null guard precedes the assignment, they use `.Value`. Where no guard is shown, some use `?? 0`. The assignments that take `.Value` without a visible guard still need a look, so I can confirm that CariId cannot be null at those points. For tests, I want to pin down two cases. A document with a positive customer id should still create a customer cash slip with that id. A document with a null id should take the else path without throwing.